When a tag configuration that is not the generic one still carries a specific element type, this node falls back to Variant for its initial value constant and terminal. It should use the configuration's element type whenever one is present, so users get correctly typed values instead of Variant.

Right now the code takes the configuration input terminal's data type and picks the element type only when TagInterfaces.IsTagConfigurationGeneric says the configuration is the generic tag configuration. In every other case it uses PFTypes.Variant. So a typed configuration that isn't the generic one gets Variant even though it knows its element type. The real question is whether an element type exists, not which configuration it is. I'll gate on configurationInTerminal.DataType.HasReferenceElementType() and then call GetReferenceElementType(). That matches the check to the call that depends on it. Variant stays the fallback when no element type exists.

The comment needs to say the fallback applies when the configuration carries no element type. Edge cases: the generic configuration should probably still report an element type and behave as before, though I should confirm that. An unwired or untyped configuration should still get Variant. Tests should cover a non-generic typed configuration producing its element type, the generic case staying unchanged, and a configuration with no element type giving Variant.